Three test classes (tutorial, dungeon and ability tests) each carry their own copy of the boot-and-enter-a-run helper. The helper sets the player yokai, name and mode, pins the world seed to 7 and loads the in-game scene. The copies have already drifted: only the tutorial one can start on a later floor, and only some accept a mode. Any future fix to how tests enter a run has to be made three times. I want one shared way to start a run from any test, covering yokai, mode and starting floor, so that all three suites behave the same.

Today each test class builds its own Harness. Each one finds GameManager, sets playerIndex and playerName to "Tester", and sets gameMode. It hooks EngineHost.SceneLoaded to set World.specifiedSeed = 7, loads InGameScene and runs "wait 1". TutorialTests also sets Game.startingLevelIndex from a floor argument. AbilityTests takes a yokai and an optional mode that defaults to endless. DungeonTests hardcodes yokai 8 in endless mode. These are the same routine with three different sets of knobs.

The simplest fix is one static method on Harness that takes every knob, with defaults of yokai 8, endless mode and floor 0. Each class's Enter then becomes a one-line forward, and the tests that call Enter stay as they are. One option would be to copy the tutorial version, which is the most complete, into the other classes. That keeps the duplication, so I'm not doing it. Setting startingLevelIndex to 0 on every run is probably harmless for the endless-mode tests, since their old helpers never set it. I should check that 0 really is the first floor in Game. Harness will need a using for UnityEngine.SceneManagement. The dungeon and ability classes may then have unused usings left over.

While I'm in TutorialTests, I'll move the Lit helper up next to the other static helpers. In the scroll loop, i starts at 0 and only counts up, so Assert.Equal(i >= 0, Lit("komaInuActivatedA")) always compares against true. Writing it as Assert.True says what it actually checks. The existing suites are the test here: all three should still pass unchanged. That shows the shared entry gives the same seed-7 first floor, and that the hunt tests still start on their later floor.